When a linear-projectile skill's target is destroyed while its projectiles are still flying, the projectiles are left stranded in the scene. They should be cleaned up at once and no projectile hit or hit particles should play. This keeps orphaned effects from lingering after the target dies.

The update loop in SkillRunner_LinearProjectile returns true straight away when m_Target is null, and projectiles are only destroyed in the branch where every one has arrived. A target destroyed mid-flight therefore finishes the runner with its projectile GameObjects still in the scene. A null m_Target is also what a skill without a target looks like, so null alone can't tell me that the target died. The base SkillRunner is gaining m_bTargetGiven, set in setup from whether a target was passed. I'll destroy the projectiles only when that flag is true, and otherwise keep the early return as it is. The arrival cleanup and this new path share the same loop, so I'll move it into one private helper.

HitActor in the base class also has to change. It must return null for a destroyed given target and no longer fall back to the caster, so the hit particles aren't replayed on the caster. A test should start a shot and destroy the target mid-flight. It should then check that "Proj" is gone, that neither "PHit" nor "Boom" ever plays, and that the runner component is removed.